The internal options class that carries PDF preflight and conversion settings is called ColorConversionOptions2. The name says little about what the class is and suggests it is a second version of some other color-conversion type. The class wraps native preflight conversion options built from a preflight profile, a DPI value and flags. It is passed through preflight verification, the conversion rules and PDF save options. We want it to have a name that plainly says it is the options object for PDF preflight conversion. Behavior must not change.

Right now ColorConversionOptions2 is an internal sealed class derived from ImGearPDFObject. Its constructor takes a preflight profile, a dpi and flags, and builds the native object through CPDFPreflight_CreateConversionOptions. ImGearPDFSaveOptions.Settings holds it, and GetPreflightOptions hands it to RunPreflight. From there it goes into ImGearPDFPreflight.VerifyAndFix, then ApplyConversionRules and ApplyConversionRule, and then into each rule's virtual Apply. In this file the color space rule reads opts.ColorProfile in Apply and in the helpers GetColorSpaceName, GetColorComponentCount, CreateOutputIntents and IsColorSpaceCompatible. The "2" suffix explains nothing, and the name hides the fact that the object is tied to preflight.

I plan to rename the type to PdfPreflightConversionOptions and do nothing else. Adding a wrapper or an alias would leave two names for one concept, so I am not doing that. The class is internal, so no public API changes. The base rule's virtual Apply and this rule's override have to change together, or the override no longer matches. Every other place the type appears also has to change: the class declaration and constructor, the settings field and the Settings property, GetPreflightOptions, RunPreflight, and the preflight methods. A project-wide search should still check for any remaining references, for example in tests or reflection strings.

The method bodies stay exactly as they are, including the comment that GetColorComponentCount must agree with GetColorSpaceName. A build is the main check. An existing preflight save test should confirm that output intents are still written the same way.